Three gaps in the game today are worth covering in the end-to-end play test. Pressing Tab during play should save the current frame as a PNG under the game's data folder, in a subfolder named after the game class, and the image should match the back-buffer size. The player's HUD panel should persist from frame to frame and its health meter should shrink as health drops. An enemy returned to the pool and taken out again should start at full health, even if its maximum health was lowered during its previous life.

The play-through test already waits for at least three active enemies and checks that the scene is drawn. After that it sets the first player's health to 5, takes a "Slug" enemy from EntityFactory, moves it next to the player and waits until the player dies. No step checks screenshots, the HUD or how pooled enemies are reset. I am adding those checks before the kill step, so a single run covers all three behaviours and the existing ending still works.

For the screenshot, I feed a Tab key event into one frame and call SceneDrawn, since the capture probably happens at draw time. Then I expect exactly one screenshot-*.png file under data/MenuGame. Loading that file with Texture2D.FromFile and comparing its width to BackBufferWidth shows the image is a real frame and not an empty file. That needs the Graphics namespace.

For the HUD, I get PlayerHUD through game.Behavior.AccessBehavior and record the health meter's sprite width. After the health change and two frames, I assert the same instance comes back, so the panel is not rebuilt every frame, and that the meter is narrower.

For pooling, I halve MaxHealth, call Destroy, and require GetInstance to return the same object with Health equal to the original maximum. This guards against the pool keeping the reduced maximum. I take that one enemy again for the kill step, so nothing later changes. The code under test, including the Tab handling, the persistent HUD and the pooled reset, still needs its own check where it lives.